After choosing plots in the print dialog and pressing Print, the main window can stay disabled, even when the printer dialog is then cancelled, leaving the program unusable. This happens for both the multi-channel and the single-channel choice of plots. The main window should be usable again afterwards.

Both print-choice button handlers, the one that builds printInfo from the chosen plots and printOKButton_Click, call systemPrint() and then dispose the choice dialog through dialog.Parent.Dispose(). That dialog is probably shown modally. Disposing a modal form from inside its own button handler probably does not end the modal loop cleanly, so the owner is never re-enabled. Closing the form instead lets the modal loop finish normally, restores the owner, and the dialog is not disposed by Close. So I cast dialog.Parent to Form and call Close() in both handlers. I also change the comment that describes the dialog as disposed after printing so it says closed.

To test it, the existing print test should assert that app.Form.Enabled is true right after the print click, with the printer dialog cancelled. A second case should load obderen2380.txt, which goes through the single-channel choice, and assert the same thing. That way both handlers are covered.